The screen with the impulse-count, duration and elapsed-time readouts (the DL1–DL6 and ML1–ML6 labels and the two status lines) still passes label alignment to the label factories by casting the old alignment enum. The other screens are moving to one shared set of left, centre and right alignment values. This screen should use that same set, with every label keeping exactly the alignment and position it has today. The stop command it sends must also use the new signed type of the command field.

This screen builds its labels in pairs. One label, such as "Input : ", is right-aligned and ends at an anchor x. The value label next to it is left-aligned and starts two pixels further right, or at the same x for the ML4–ML6 pairs at 414. The two status lines, measstatt and measstatb, are centred at x 334. Every one of these calls passes its alignment as a cast like (int)Const.ALIGN.RIGHT. Other screens express the same thing in different ways. The velocity and TDR screens use LSIZE.S, M and L. The new Impedance screen passes bare 0, 1 and 2. Having three conventions for one parameter invites mistakes, so the alignment argument is being unified on shared constants in Const: TEXTL, TEXTC and TEXTR.

The mapping on this screen is direct. ALIGN.RIGHT becomes TEXTR, ALIGN.LEFT becomes TEXTL and ALIGN.CENTER becomes TEXTC. The sizes, texts and coordinates stay exactly as they are, so nothing should move on screen. I also check the mapping against the other screens so the meaning of each constant stays consistent. There, the "actual value:" and "acceptable:" captions go to TEXTR, their value labels to TEXTL, and the long explanatory lines to TEXTC. Impedance uses 2 for captions, 0 for values and 1 for the centred status lines. So TEXTL, TEXTC and TEXTR are probably 0, 1 and 2, but I confirm this against the definitions in Const rather than assume it. If the enum and the new constants disagreed numerically, a direct swap would silently flip alignments.

I am not changing CreateLabel1 or CreateLabel here. Their signatures and the meaning of the alignment argument belong to the common form base class, which is changing separately. This screen only has to pass the right values. Keeping the ALIGN enum and its casts would still compile if the underlying numbers match. But the point is that every caller uses one vocabulary, and leaving this screen on the enum would keep a second convention alive.

The second part concerns MeasCmd.cmd. At four places the screen writes a stop command. One is the start/stop toggle while a measurement runs. Two are in the update paths, when elapsed time reaches SzVar.g_duration on a live run (MRD == 0) with a non-zero duration. The fourth is SaveResultBin, which stops the measurement before saving. Each place casts Const.MEASCMD.STOP to ushort. The command structure's cmd field is probably becoming short, to match what the measuring library expects. An assignment from ushort would then no longer compile without an explicit conversion, so each cast becomes (short). STOP is presumably a small non-negative value, so the number sent to SendMeasCmd is the same either way. The other fields of MeasCmd and every other command type this screen sends still need a look, in case they are affected the same way.

Nothing else on the screen's control flow changes. What happens after each stop stays the same: the button colour resets to Const.LGREENBUTTONCOLOR, MeasRunning is cleared, and the duration checks keep their conditions. Callers elsewhere that still use the ALIGN enum or LSIZE need the same conversion, and so do any other writes to a cmd field, or the build will show them.

A test should pin two things down. First, each label on this screen ends up with the same alignment and bounds as before: right-aligned captions end at their anchor, values start at theirs, and the status lines are centred on 334. Second, the command bytes sent for STOP from all four paths are unchanged. That includes the automatic stop when the configured duration elapses and the stop issued before saving a result.